When two or more assets from the same asset bundle are requested in one InceptTask batch, the bundle downloads only once. However, only the asset that triggered the download ends up in CachedAssetMap, and the others that were queued behind it are missing. Callers then see gaps or have to reload. Every asset requested from a shared bundle should be cached after that single download.

The model tracks in-flight bundles in m_WorkingData. A second asset from a bundle that is already downloading gets added as a Meta to that bundle's list instead of starting another download. When the loader finishes, the completion path loads only `key`, either through mainAsset when the key equals the bundle name or through AssetBundle.Load(key). It writes that one entry into _CachedAssetMap and then unloads the bundle with Unload(false). The queued Meta entries carry counter, index and listener but not the asset name. So once the bundle is unloaded there is no record of which other assets were wanted, and they never get cached.

I'll add an assetName field to Meta and set it where the Meta is queued. Then, before the Unload(false) call, I'll walk m_WorkingData[bundleName] and load each entry into the map, using the same mainAsset-versus-Load rule. Loading every asset in the bundle would waste memory, so I'll only load the names that were actually asked for.

The test initializes two assets mapped to one bundle and requests both in one call. It should assert a single request to the server, an onLoadComplete count of 2, and that both keys are cached. The test also needs to reset the static Initialized state and DefaultBaseURL afterwards.